Access to the GameManager singleton is written in full generic form everywhere, as KSingletonMonoBehaviour<GameManager>.Instance, and this is repeated many times per method across rooms, managers and the GameManager itself. The Mine Madness mode room alone has dozens of these calls. The long form hides what each line actually does and makes the room setup and teardown code hard to scan. Every singleton access should use the shorter GameManager.Instance form, with no change in behaviour: the same state changes, audio, camera and player calls, in the same order.

In Room_MineMadnessMode, every call into the game manager goes through KSingletonMonoBehaviour<GameManager>.Instance. That covers setting the MINE_MADNESS game state, stopping the mine cart music and resetting ambience, the camera overlay and spotlight calls, and a long run of player resets: unparenting, activating, dropping down, enabling controls, setting rotation and position, and the animator triggers. The same form appears in the sparkblaster pickup handler, the cart interaction handler, the cart-entered and cart-ended handlers, and the overlay callback that fires before arrival. The code works. The cost is readability: roughly a third of each line is boilerplate naming the base class.

GameManager is declared as deriving from KSingletonMonoBehaviour<GameManager>. So GameManager.Instance probably resolves to the same static Instance member through inheritance. The generic base is parameterised by GameManager, so the inherited static is the same one the long form reads. Writing GameManager.Instance gives the same object and the same null behaviour when the manager is absent. It is purely a spelling change.

I considered some alternatives. One is caching the instance in a local or field in each room, for example a `var gm = ...` at the top of Init. That would shorten lines further. But it changes timing: a field captured early could go stale if the manager is recreated, and a local changes the structure of every method. Another option is adding a static shortcut property elsewhere, but that introduces a new name when one already exists through inheritance. The plain GameManager.Instance form is the smallest edit that stays identical in meaning, so I'll apply it mechanically.

This is not limited to this room. Room_MineMadness uses the same pattern, as do RoomManager's constructor and its audio methods, and GameManager itself in its modal, subtitle and enemy-death code. Those should be converted together so the codebase reads consistently. Inside GameManager, self-references through Instance stay as Instance calls. I won't turn them into `this` in this pass, because that would be a semantic change if `this` is ever not the singleton. The other files I haven't looked at probably contain the same pattern and need the same treatment.

I need to watch a few things. Lambdas in DOTween callbacks, such as the wall-goes-up sound and ShowGameCameraOverlay(1.5f), still resolve Instance when they run, exactly as before. Expression-heavy lines like the Rooms.Exists predicate that compares PreviousRoomID must keep their logic untouched. Only the receiver text changes. Comments and the order of calls, such as setting the cart path before Go and subscribing to OnEntered before Enter, stay exactly as they are. I also shouldn't fix unrelated oddities, such as the PauseSetAvailabie spelling or the stray indentation in RoomManager. Those are separate changes.

For verification, the project should compile, and no behaviour should differ. A play-mode check of entering the Mine Madness mode room should pin down a few things. The game state becomes MINE_MADNESS. The player ends up unparented, active and at DefaultStartLocation. Picking up the sparkblaster equips it. Riding the cart still plays the loop clip, shows the overlay near arrival, and lands in Room_42_MineCart_a. A text search afterwards for KSingletonMonoBehaviour<GameManager>.Instance should find no remaining uses outside the class declaration.